The POS controller's services bag carries only a few collaborators today: the money API poster, the home location and the like. Everything else the register controller needs has to come in some other way. That covers the live orders feed, published menus, the product catalogue, the fiscal register, the KDS draft channel, view settings, unfinished refund and sale sagas, role permissions, the shift and receipt journal commands, payment reconciliation checks and a location's receipts database. The controller should get all of these through the same services object. The host then wires one place, and any of them can be left unset or replaced in tests.

PosControllerServices is a sealed class of optional, settable properties. Today it holds MoneyPost for JSON posts to the money API, a HomeLocationId delegate, and a few other members in the part of the file I am not changing. Every member is nullable and settable, so a host fills in only what it has. The controller reaches everything else another way, and I still need to check how it gets at orders, menus, fiscal and the journals now.

I want every collaborator of the register in this one bag. I am adding properties for OrdersMonitorPosHost, MenuRepositorySource, ProductsRepositorySource, PosFiscalChannel, PosKdsDraftChannel and IPosViewSettingsSource. I am adding two SagaStore slots, one for refunds and one for sales, because both must finish after a restart. A few are delegates rather than objects. Permissions is an async loader, since the doc says it is loaded once and then kept. ShiftJournal and ReceiptsJournal are factories, and ReceiptsJournal returns null while the sync journal is not running. PaymentUnreconciled and PaymentQueued take an order id and a cancellation token and return Task<bool>. ReceiptsDb opens a location's receipts database and may return null. Delegates keep the bag free of lifetime decisions, because the host decides when a journal exists. I could put these behind a single interface, but the existing style is nullable properties, and I'm keeping to it so tests can set just one member.

Because every new member is nullable, each consumer has to treat null as "not available". A missing ReceiptsDb or ReceiptsJournal must degrade gracefully rather than throw. The same goes for a delegate that returns null. New usings for Garvora.Auth.Orders, Garvora.Auth.Storage, Garvora.Orders.Data, Garvora.Orders.Signals and Garvora.Sync.SettingsSync bring in the types. The controller and the host's composition code need updating to read and fill these properties. That work is in other files I still need to go through.

Tests should pin down a few things. A controller built with an empty services object must not crash when it uses orders, fiscal, receipts or permissions. When ReceiptsJournal returns null, receipt commands must be refused rather than lost. The two payment checks must be kept apart, so that an order counts as unfinished if either one reports true.